Two small resource problems in the editor controls need fixing. Checking whether a controller's font should be serialized creates a fresh default font on every call and never releases it, so GDI handles pile up. Also, a BrushNColor built with an empty colour (including the parameterless constructor) has a null Brush. Font serialization should give the same answer without leaking, and every BrushNColor should have a usable Brush.

ShouldSerializeFont compares this.Font with a font made by FontGenerator.GenerateFont("Microsoft Sans Serif", 8). That generated Font is only used for the Equals check and then dropped, so every call, probably made often by the designer, leaks a GDI object. I will wrap it in a using block so it is disposed right after the comparison. Equals looks at font properties, not the handle, so the result does not change. This also keeps the documented behaviour that a controller using the menu font reports its font as changed.

In BrushNColor, the Color setter only builds a SolidBrush when the new value differs from the stored colour. The field starts as Color.Empty, and the constructor probably goes through the setter. So new BrushNColor() or BrushNColor(Color.Empty) never builds a brush and Brush stays null. The doc comment says the opposite. I will also build the brush when brush is null and correct the comment. The setter still does not dispose the old brush when the colour changes; that is separate and I am not touching it here.

Tests should check that both constructors with an empty colour return a non-null Brush. They should also check that ShouldSerializeFont returns false for the default font and true for a different one.